When saving a contact fails, the app only writes an error log. The user gets no message, and the edited contact can be left in a half-changed state. Show the user a clear, localized message in Korean and English that includes the error detail. Also, do not let whitespace-only phone numbers count as a valid phone.

Today the contact view model's save path catches the exception, logs it through Logger.WriteErrorLog and returns false. The user sees nothing. The second failure path calls _callBackAction(false) when a callback is set and otherwise also just logs. I need a localized failure string in the message constants table: a Korean and English pair with a {0} placeholder for ex.Message, plus the matching property. This follows the pattern the other CONTACT_ entries use through Get(). The view model formats it and shows it through DialogUtil.AlertMessageBoxShow, with CONTACT_TITLE as the caption.

In the first catch I also restore ContactItem from _originContact so the edit doesn't stick after a failed save. In the callback path I only alert when there is no callback. When a callback exists, the caller probably handles the failure itself, and alerting there too would show two dialogs. Separately, validation uses IsNullOrEmpty on PHONENUM, so a blank-but-spaces number passes; I'm switching it to IsNullOrWhiteSpace. Tests should check three things: the Korean and English strings format with the exception text, a failed save restores the original contact, and whitespace-only phones produce CONTACT_VALID_PHONE_NOTEXISTS.